The sign-in dialog and related UI code are cluttered with redundant casts, such as (float) around integer position arithmetic and (int) around config fields like item.Desc. These casts add noise, hurt readability and are worth cleaning up consistently across the project.

In SignDialogController, the sign item layout builds each anchoredPosition3D with values like (float)(-270 + 180 * i). The cast is unneeded because the Vector3 constructor takes floats and an int argument converts to float implicitly. The reward lookup also calls ShopText.Query((int)(item.Desc)). Since item.Desc is probably already an int in the config item type, that cast does nothing either. I am dropping both kinds of cast. The positions and the queried text stay exactly the same, because the arithmetic is still integer math and the result is converted to float the same way.

This is not a one-off. The same pattern shows up in ShopDialogController, SignController, ShopProductItemController and RecordController, for fields like Money, Price, CopyId, cityId and times. I am cleaning them together so the codebase stays consistent. One risk needs care. If any of these fields is not actually an int, say a long or a float, then removing (int) either breaks compilation or changes behaviour. The Price*10 case is the clearest example, since it feeds a string. So I need to check each field's declared type before removing its cast. The key check is that the project compiles cleanly. Beyond that, a quick look that sign-in rewards and shop prices still display the same is enough.